In the enemy's missile-firing code, the local variable that holds the missile's yaw is named tempPosition, but it is an angle in degrees fed into localEulerAngles, not a position. Please rename it so it reads correctly. The misleading name makes the firing logic harder to follow and easy to confuse with the localPosition assignment next to it.

The firing routine instantiates FireMissile, then uses Global.bProbability(50) to choose 0 or 90, plays the "MonsterAttack1_1" sound, and copies _transform.localPosition onto the missile. It then sets the missile's localEulerAngles to (0, tempPosition, 0). The value only ever reaches the Y component of the Euler angles, so it is a yaw in degrees. The comment already says "0 or 90 degrees of yaw", but the name tempPosition suggests it relates to the localPosition line right above it.

I'll rename it to tempAngle everywhere it appears: the declaration, both branches of the probability check, and the Euler-angle assignment. This is a pure rename of a local, so behaviour stays the same. The same 50% split, the same two angles, the same sound and the same EnemyBurrow(0.5f) call all remain. No other code can reference a method-local variable, so nothing else needs to change. There is nothing new to test beyond checking that it still compiles.